When no directory is selected, the file list view model throws a null reference exception. This happens when the select-all checkbox is toggled, and also when the selected directory is cleared while the bound collection view is being rebuilt. Both paths should handle "nothing selected" gracefully: the toggle should just record the state, and the list should go empty.

Right now the IsAllChecked setter stores the new value and then iterates SelectedDirectory.Children to check or uncheck every child that isn't marked Recycle. Nothing guards against SelectedDirectory being null. The method that rebuilds BindingCollectionView has the same problem. It unhooks BindingCollectionView_CollectionChanged from the old view and then builds a new CollectionViewSource from value.Children, so a null value crashes there.

I'll guard the loop in the setter so that _isAllChecked is still stored when there is no directory and only the propagation to children is skipped. In the rebuild method, a null value should set BindingCollectionView to null and return early. Returning early also means no CollectionChanged handler gets attached. The unhooking of the previous view still runs first, so the old view doesn't leak a handler. A test should cover two cases. Toggling IsAllChecked with no selected directory must not throw. Clearing the selection must leave BindingCollectionView null, and selecting a directory afterwards must rebuild it as before.